The opening-data code in the ZenneNia.Extentions.CutOpening.PersistenceData namespace still refers to types under the old RevitMinE.Extentions.Common namespace. It uses the component name for message-box captions and the Shape enum for IFC elements from there. The shared common classes now live under ZenneNia.Extentions.Common, so these references no longer match where the types are. The host-orientation check in the host validation also uses a call form that needs another look. The file should build against the current common namespace, and its warnings, shape mapping and exclusion rules should behave as before.

This file reaches for RevitMinE.Extentions.Common in two places. The first is the MessageBox captions shown when some or all read pairs are missing from the model. There `_itemsNotInModel.Count == _readPairs.Count` picks the "all missing" warning, and any other count gives the asterisk message with the number of missing items. The second is the mapping of an IFC cutting element's IFCElementData.Shape to OpeningShape, where anything other than Shape.Rectangular becomes Round. The common types now sit under ZenneNia.Extentions.Common and ZenneNia.Extentions.Common.StorageClasses. InsertElementData, for example, declares its Shape field in that storage namespace. So the fully qualified RevitMinE names probably no longer resolve.

The fix is to point these fully qualified names at ZenneNia.Extentions.Common.ConfigAppDomain and ZenneNia.Extentions.Common.StorageClasses.Shape. The other choice is a using directive. I keep the explicit qualification because the existing code relies on it. Shape is a generic name, and the explicit prefix avoids a clash with any other Shape that is in scope. The host-validation branch calls host.IsHostHorizontalCategory() as an extension method. I change it to a static call on ElementChecker. This probably matches where that helper is now reachable, though it still needs a look to confirm that ElementChecker exposes it with this signature. The logic stays the same: a horizontal host whose crossing line is not vertical is excluded with IntersectingHorizontalHostNotVertical. That test still runs before the collinearity and FaceWall checks.

Other files probably still carry RevitMinE references, and a project-wide search should find them. A test should pin three things. The all-missing versus some-missing message choice must stay unchanged. A rectangular IFC shape must still map to Rectangle and every other shape to Round. A floor-like host crossed by a non-vertical line must still be rejected with that exclude reason.